Analytics screen names, event categories, actions and parameter names are typed as string literals at each call site in the UI actors, such as the rate-us popup, more-games popup, level screen and lobby. A typo at one site would quietly split or lose data on the dashboard. Keep every name in one shared place so all call sites use exactly the same values.

Today the rate-us popup controller passes literal strings to AnalyticsMediator. Show logs the screen "Popup.RateUs". No, MaybeLater and Sure log events under the category "Popup.RateUs" with the actions "No", "MaybeLater" and "Yes". The same actions recur elsewhere: the more-games popup logs "MaybeLater" and "Yes", the hints-reward popup logs "No" and "Yes", and the level screen repeats the parameter name "levelId". Nothing keeps these copies in line, so a slip in one controller creates a new, wrong key without any error. That is the reason to centralise the names instead of just fixing them file by file.

I am putting public constants on AnalyticsMediator itself, because every caller already goes through it. Screens take a SCREEN_ prefix, and categories, actions and parameters take EVENT_CATEGORY__, EVENT_ACTION__ and EVENT_PARAM__. Actions such as EVENT_ACTION__YES are shared across popups. The constant values have to match the old literals exactly, for example "Popup.RateUs" for both the rate-us screen and its category, or historical reports break. The constants need to be added to AnalyticsMediator along with the call-site changes. A test, or at least a review, should confirm each constant's value against the literal it replaces, especially where a screen name and a category name were once the same string.